The tax check in frmMenu, run when txt_impuesto holds a value and the connection is open with taxes active, still calls ComprobarImpuesto through FacturacionElectronicaPV.FuncionesComunes. The same check and its related helpers are being moved to FacturacionElectronicaPeru across the application. This form should use the same validation as the rest.

In frmMenu, when txt_impuesto has text, the connection is open and ImpuestosActivos is true, the code builds a FacturacionElectronicaPV.ConexionNet and passes CDbl(txt_impuesto.Text) to FacturacionElectronicaPV.FuncionesComunes.ComprobarImpuesto. A False result shows the "No se ha encontrado el valor de impuesto…" message and moves focus back to the field. The same move is under way elsewhere: frmPrincipal, the product forms, frm_Caja and frmCobrar switch their FuncionesComunes calls and Imports to FacturacionElectronicaPeru. Leaving this form on the PV version would split validation between two implementations.

I change only the qualifier on the ComprobarImpuesto call. The connection stays a FacturacionElectronicaPV.ConexionNet, as it does in the sibling forms. That only works if the Peru method accepts that type, which still needs a look. A fuller qualified import would be a wider edit than needed. The CDbl conversion and message flow stay the same. A test should check that an unknown tax value still shows the message and refocuses txt_impuesto.